The pizza scroll view code is hard to read. Texture paths are held in variables called path1, path2 and path3, the world hit point during a drag is called tmp, and one blend branch computes a value it never uses, which probably triggers a compiler warning. Readers have to trace each string to learn whether it is the diffuse texture, the normal map or the top-plane texture. I want the locals named for what they hold and the dead computation dropped. Behaviour must not change at all: same textures loaded, same drag angles, same logs.

The scroll view sets up its items in a few places. When it builds the list, it loads a lobby texture for materials[1].mainTexture from "UI_Texture/Lobby/" plus the order's mtlName. It loads a normal map from the same path with "_nor" appended into "_BumpMap". If the item has a "topPlane" child and the name does not contain "bisai", it also loads a diffuse texture from "Model/Texture/Diffuse/". The first item and the loop items repeat this sequence. setObjectMaterial does the first two steps again, and swaps in "UI_Texture/Lobby/bisai1_nor" for match items. All of these strings sit in path1, path2 and path3. Nothing in those names says which is which, and that is the whole problem here.

I will rename them by role. path1 becomes texPath, path2 becomes normalMapPath, and path3 becomes topPlaneTexPath. I will not pull the repeated sequence into a helper, although the near-identical blocks invite it. The first item and the loop differ in small ways. In the first-item block the top-plane path string is built inside the "bisai" check, and in the loop it is built before the check. setObjectMaterial also has its own "bisai" override for the normal map. Folding these together would be a behaviour-sensitive refactor, and it does not belong in a rename. The renames keep every string, load call and material index exactly as they are.

Scope needs care. texPath and normalMapPath are declared once, at the first-item stage, and then reassigned inside the loop rather than redeclared. The loop must keep assigning to the outer variables, or it would shadow them and fail to compile. topPlaneTexPath is declared inside its own block in each place, so each declaration stays block-local, just as path3 was. setObjectMaterial has its own locals, so its renames are independent. The Chinese comment above the normal-map line stays as it is.

In the drag handling, tmp receives the output of GetWorldPos. It then feeds outVec, the vector from this transform's position that is compared against initVec for the angle. The existing log already labels it "hitPoint", so I will name the variable hitPoint to match. The log text stays word for word.

In the alpha blending branch, the case where dist is below blendDistance computes float t = dist / blendDistance and never reads it. I will delete that line and leave the else-if with an empty body. Removing the branch outright would change which else path runs for those distances, so the empty branch has to stay. Its ordering relative to the other branches also matters. Whether the branch is meant to blend something someday is not my concern in this pass.

Other UI code is getting the same treatment. There, generic names such as component and text become descriptive ones, and literal seat indices and match type values become named constants. I should keep the naming style consistent with that. Testing is mostly about proving nothing moved. The project should compile cleanly, without the unused-variable warning. In the lobby, each pizza should still show its diffuse texture, its normal map, and its top-plane texture where one applies. Match ("bisai") items should still get the bisai1 normal map and skip the top-plane diffuse. Dragging should give the same raw angle log on the started phase as before.